The text formatting panel in the editor view does nothing yet. Picking a colour, choosing an alignment, moving the opacity slider or selecting a font leaves the picked text on the current template unchanged. Users need these controls to restyle that text directly. Each change should apply to the currently active template, and the panel should do nothing when no template is active. Undo should still bring back the previous look.

The view already keeps a CurrentModelControl for the active template and handles drawing input on a Canvas. The text panel's controls still need handlers that connect them to that control. I'm writing four small event handlers, one per control: a ListBox of SolidColorBrush items for colour, RadioButtons for alignment, a slider for opacity, and a FontComboBox for font. Each handler writes to the matching property: TextForeground, TextAlignment, ContentOpacity and TextFontName. Every handler checks CurrentModelControl for null first, so using the panel with no template active is a no-op and not a crash. The colour handler also makes sure the selected item really is a SolidColorBrush. That guard covers a cleared selection too.

The slider works in percent, so I divide NewValue by 100 to get the 0–1 opacity. The alignment RadioButtons must carry a TextAlignment value in their Tag, or the cast fails. This needs checking in the XAML, along with the event wiring for all four controls, since none of that lives in this file. I'm not adding separate undo handling here. My understanding is that undo already restores these properties through the ModelMarK copy pushed when the text is picked, and I'll record that in a doc comment. That path still needs a look to confirm it covers all four properties. Tests should cover the percent-to-fraction conversion, the null-control no-op, and undo restoring the styling.